The lesson tests never reach the review at the end of a lesson, so nothing checks that flow. I want a test that covers it from a saved user. It should check several things: a row on the lesson screen replays its question and can be quit mid-way; the review can be quit without losing progress; clues work; a wrong answer fails the review and review help replays the missed facts; and an all-right review leads to Quiz Time! with progress saved. The review is the gate to the quiz, so a regression there blocks players without any test noticing.

The existing lesson tests build a run from a saved user through `SavedUser` and drive the player program through `PlayerRun`. As far as I can tell, that run takes its commands up front and hands back what the program printed. That works when every tap and wait is known in advance. The review is different. Its ten questions are only known once they appear, so the answer to type has to be read from the output just printed, using the existing `Product` helper. A fixed script cannot do that, so I need to talk to the program one step at a time.

I will add a `PlayerSession` class. It starts the same `Player.dll` with `--data` pointing at the run's data and keeps stdin and stdout open. `Do` writes the given commands, then `show` and `wait 0`, and reads lines until it meets the echo `> wait 0`. The tests never send `wait 0` on their own, so that echo reliably marks the end of a batch. Everything read is also added to a `Log`, so the test can check the whole session afterwards. This relies on the player echoing each command with a `> ` prefix, which I should confirm before trusting it.

For the parts that take an unknown amount of time, `Until` sends `wait 1` repeatedly until the text matches a regex. It gives up with a `TimeoutException` after 200 tries, so a broken flow fails the test instead of hanging it. `Dispose` closes stdin and waits for the process to exit. I am keeping this class next to `LessonTests` rather than changing `PlayerRun`, because the other tests are fine with batch runs.

The test itself does the following:
- It starts from `SavedUser(0, 4)`, opens Lessons, and taps `QuestionInstance1`. It expects `RightNumber: 4`, then quits back to LessonSelect with `QuitButton`.
- It taps Continue, which should land on the Review screen, and quits again. The prefs must still hold `CurrentLessonQuestion` 4.
- On the next Continue it taps two screen coordinates. These are probably the audio and picture clue buttons, and the log should later contain "audio clue" and "picture clue".
- The `Review` helper then answers all ten questions, adding one to the product of the question numbered `wrong`. Passing 3 must end on ReviewHelp, whose title reads "Review Help".

The review-help loop is the awkward part because I don't know in advance how many facts it replays. I answer each one and wait for EndQuestion. Every EndQuestion must offer Quit. When it also offers Review, I stop; otherwise I tap Next and continue.

After that, `Review(game, 0)` answers everything correctly, which should produce the Quiz Time! button. Quitting should show LessonSelect with Quiz Time! on it and move `CurrentLessonQuestion` to 5. Finally, the whole log must contain no "Exception". Between them, these checks pin down progress being kept across quits, the fail path, recovery through help, and the pass path.